The search box has two faults. When its searchable field source is replaced with a new, non-empty set of columns, the columns it used before still notify it. Later edits to those stale columns keep affecting the search view. Separately, the default-search tooltip breaks, or shows the wrong text, when the current search description contains format placeholders or braces. Columns that have been replaced should stop influencing the control, and the tooltip should always show the current search exactly as it is.

In `OnFieldSourcesChanged`, a non-empty `SearchableFieldsSource` triggers `InitializeSearchView`, which probably subscribes `FieldOnPropertyChanged` on the new columns. Nothing detaches the handler from the columns of the collection being replaced. Those old columns stay hooked to the control and can still drive it after being swapped out. The fix is to walk `e.OldValue` as a `TruelyObservableCollection<Column>` and remove `FieldOnPropertyChanged` from each column before rebuilding. `OrEmptyIfNull` covers the first assignment, and any old value that is not that collection type. I put the unsubscribe inside the existing non-empty check. The documented contract says that assigning null or an empty collection leaves the subscriptions as they were, and I update the summary to say that replaced columns are no longer followed. Unsubscribing a handler that was never attached does nothing. If a column appears in both the old and new collections, `InitializeSearchView` probably re-attaches it, but that is worth a check.

The tooltip code concatenates `currentSearch` onto the resource format string before calling `string.Format`. Any brace in the search text then becomes part of the format. That either throws a format exception or pulls in one of the label arguments. The cure is to format the resource string with its four labels first and append `currentSearch` afterwards, so the user-derived text is never parsed as a format.

Tests should do two things. Replacing the field source should leave a property change on an old column with no effect on the control. A tooltip built from search text containing braces should render that text literally and not throw.